The block-clearing and collapse code in Main uses two names that do not say what they hold. `converts` holds a renderer's bounds size, and `flag` records whether any block fell during the vertical collapse. Anyone reading the FX positioning or the slide-delay logic has to trace each one back to its assignment to learn what it means. The names should describe their contents so the code reads plainly. Game behaviour must not change.

In the loop over groupIndexList, the code reads `renderer.bounds.size` into a Vector3 called `converts`. It then adds half of its x and y to the block's position to centre the candy FX. Nothing is converted, so the name is misleading. I'll call it `size`. Later, the vertical collapse walks each column. When a cell is null it pulls the nearest block above down and tweens it with iTween.MoveTo. Each time that happens it sets `flag` to true. The sliding pass afterwards checks `flag` to add a one-second "delay", so horizontal slides wait for falls to finish. A comment had to explain what `flag` records. I'll name it `blocksFell` and cut the comment back to describing the collapse itself.

This is purely a rename of two locals plus one comment edit. All uses sit in this method: the posX/posY computations, the assignment inside the collapse loop, and the `if` guarding `props.Add("delay", 1)`. Both are locals, so nothing else in the project should reference them. I still need to catch every occurrence so the build doesn't break. I'm not touching the tween times, the delay value, or the collapse logic. No new test is needed beyond confirming that FX still spawn at block centres and that slides are still delayed only when something fell.